The example console program can migrate old scripts, load the powerEvents assemblies and resolve assembly names. It cannot yet show how a custom Vault Explorer tab responds when the user clicks through entities. I want to run the example with a list of entity ids and see a small window that behaves like Vault Explorer: a list of entities, and beside it the tab. Each id should be selected in turn, and the tab should print when it refreshes. The list should also hold one item that has no selection id. The usage text should mention the new mode.

Today Main switches on the first argument. It handles "migrate", "load" and "resolve", and for anything else it prints the usage line and returns 2. Nothing in the example touches the Vault Explorer tab machinery, meaning VaultTab, its SelectedEntityOrTabChanged event and the VaultExplorerTab dispatcher with SendSelectionChanged. So the only way to see how a tab refreshes is inside a real Vault Explorer. I want a "tab" case, guarded by `args.Length > 1`. It parses the remaining arguments with long.Parse and hands them to a new ShowTab routine. The usage line gets "| tab <id>..." added to it.

ShowTab builds the smallest layout that still matches what the dispatcher probably depends on. A UserControl stands in for the tab control and sits inside a Panel, because the new tests show that hiding the parent panel clears CurrentlySelectedTabControl. That means the parent relationship matters, and a bare control on the form would not be faithful. The list is a ListBox. Its items implement IExplorerObject, and most also implement ICommandExtensionSelectionIdProvider so they carry a SelectionId. I add one ExplorerObjectWithoutSelectionId item so a user can click it and watch the entity clear. According to the tests, that clears the current entity without raising a refresh. Both classes override ToString, so the ListBox shows readable text.

The tab's content is a label. A handler on SelectedEntityOrTabChanged sets the label to the id of VaultTab.CurrentlySelectedVaultEntity, using a null-conditional for the case where there is none. It also writes "Tab <TabId> refreshed: ..." to the console, so the run can be followed from the terminal. ListBox.SelectedIndexChanged forwards the selection to the dispatcher with the tab id "tabEntity". I cast SelectedItem to IExplorerObject. It could be null if the selection were cleared, but in this demo that does not happen through the walk-through. I do the automatic walk in form.Shown rather than before Application.Run, because the controls have to be visible for the dispatcher's visibility and parent handling to act the way it does in Explorer. After the walk the window stays open for manual clicking.

WinForms needs an STA thread, so Main gets [STAThread]. This should not affect the other modes. I also need the System.Windows.Forms, Connectivity.Explorer.Framework and the two powerEvents namespaces.

The behaviour I care about is pinned down by the new xunit tests for VaultExplorerTab rather than by this example. A refresh happens only when the entity id or the tab control changes. A selection without a selection id nulls the entity but keeps the control. Hiding the parent forgets the control, and showing it again refreshes. The example only has to demonstrate those behaviours, so I check it by hand: running "tab 1 2 2" should print two refreshes for the ids, since the repeated 2 does not refresh.